The PCAN driver and the CAN manager refer to the Peak PCAN-Basic types through file-local aliases. The driver uses BusHandle, BusStatus and ClassicFlags, and the manager uses PCAN for the PCANBasic class. Because of these aliases, the same library types go by different names in different files. Reading the code means translating back and forth, and the manager casts the driver's channel constant to TPCANHandle. I want both files to use the library's own type names directly, so the code matches the PCAN-Basic documentation and reads the same everywhere. Behaviour must not change.

Right now PCANDriver has three using-aliases at the top. BusHandle maps to TPCANHandle, BusStatus to TPCANStatus, and ClassicFlags to TPCANMessageType. The public constant PCANChannel is declared as BusHandle, and every status check (InitializeChannel, the GetStatus check before sending, WriteFD, Write, ReadFD, Read and ClassifyReadStatus) uses BusStatus. The message type flags are built from ClassicFlags. The name ClassicFlags is also misleading, because the FD message sets PCAN_MESSAGE_FD through it. CANManager has its own alias, PCAN, for PCANBasic. It calls PCAN.GetStatus and PCAN.Reset with an explicit (TPCANHandle) cast on PCANDriver.PCANChannel, even though the constant already has that type under another name.

The problem is readability, not a bug. Each file renames the vendor types differently, so a reader can't grep for TPCANStatus and find every status check, and can't match the code against the PCAN-Basic reference without checking the alias lines. The cast in CANManager is a symptom of that confusion: the aliased name hides the fact that no conversion is needed.

I have two options. I could keep one set of aliases and share it across files, or I could drop the aliases and use the library names. C# using-aliases are per-file, so sharing them means repeating them in every file, which is the current mess again. I'll use TPCANHandle, TPCANStatus, TPCANMessageType and PCANBasic directly. `using Peak.Can.Basic;` is already at the top of both files, so no new imports are needed.

In PCANDriver I replace every alias with its target type. That covers the PCANChannel constant, the handle field, the return type of InitializeChannel, all the local status variables, the MSGTYPE initialisers, and the parameter and the enum members in ClassifyReadStatus. Type aliases compile to the same types, so the comparisons, the bitwise checks and their order stay exactly as they are. ClassifyReadStatus still tests OVERRUN first and returns Idle, then tests the queue and bus bits and returns Retry. The log messages stay untouched.

In CANManager and CANTransmitter, PCAN.GetStatus, PCAN.Reset, PCAN.WriteFD and PCAN.Write become PCANBasic calls. I drop the (TPCANHandle) cast because PCANChannel is declared as TPCANHandle. The BUSOFF wait loop and the wait for an exact OK status keep their conditions and delays. I should still search the project for other files that use these alias names or the PCAN shorthand. Since the aliases are file-scoped, any such file probably declares its own alias and keeps compiling, but it would be worth making it consistent too.

For testing, the main thing to check is that the project compiles with no alias left behind. A hit on BusStatus, BusHandle, ClassicFlags or `PCAN.` should fail the build. The behaviour to pin down is unchanged status classification. Feed ClassifyReadStatus an OVERRUN-only status and an OVERRUN combined with QRCVEMPTY and expect Idle for both. Expect Retry for QRCVEMPTY or BUSHEAVY alone. Also confirm that the FD frame still carries both the STANDARD and FD message flags and that classic frames carry only STANDARD. These are easiest to check on hardware or through a thin wrapper, since the calls go straight to PCANBasic.